The swap-animation code on GameBoard fetches each piece's movement script with the old non-generic GetComponent(typeof(X)) call and then casts the result by hand. It does this once for every piece type, in both directions of a swap. The same casting pattern shows up where GameCell finds its mushroom bomb and health bar children. It is noisy, easy to get wrong when a new piece type is copied in, and out of step with ordinary Unity style. The lookups should read cleanly and be type-checked, with no change to how pieces move or how bombs behave.

The swap routine is a long run of near-identical blocks. For each piece type (blue, red, pink, purple, black, blonde, eagle, cowboy and white cops, the detective, the robot and the pink robot) it checks boardState[swapIndex1] or boardState[swapIndex2] for that cellState. It then pulls the matching move script off cellOriginallyInIndex1 or cellOriginallyInIndex2 and sets script.nextPos from the other index. Indices 12, 13 and 14 map to x of -130, 0 and 130 at y -180. Index 15 maps to (0, -300). Any other index leaves nextPos alone. Every fetch is written as (blueCopMove) cellOriginallyInIndex1.GetComponent(typeof(blueCopMove)), and likewise for the other types.

The problem is not a runtime fault. It is how the code reads and how likely it is to go wrong. The type is named twice in each fetch, once in the typeof and once in the cast. Nothing forces the two to agree. Someone copying a block for a new piece could update one name and miss the other. An explicit cast would then throw at runtime, and only when that piece happens to be swapped. The generic GetComponent<T>() names the type once and returns T directly, so that mismatch can no longer be written. It is also the idiom Unity documents, and it skips the reflection-style Type argument.

I am keeping this as a pure substitution. The blocks plainly want to collapse into a shared interface or a lookup from cellState to a position-setting component, and the position table could live in one helper. That is a bigger refactor. It would touch every move script, and a mechanical cleanup should not carry that risk. For the same reason I am leaving the nesting, the indentation and the if/else chains exactly as they are. Only the right-hand side of each script assignment changes. The nextPos values and the index comparisons stay exactly as they read now.

On behaviour: when the component exists, the generic call returns the same object the cast version did. When it is missing, the old code's cast of null gives null, and the generic call also gives null. The next access to script.nextPos then fails the same way in both. So the missing-component case neither improves nor gets worse. I am not adding null checks here. Whether a piece can ever lack its move script is worth a look separately.

The same pattern sits in GameCell's bomb handling. When bombTimer is 0 or 1 it finds MushroomAnims via GetComponentInChildren(typeof(MushroomAnims)) as MushroomAnims. After the short WaitForSeconds delay it finds HealthBars the same way. The as-cast there already gave null on a miss rather than throwing. The generic GetComponentInChildren<T>() also returns null, so the explode, mushBomb and Clear() paths behave as before. I am converting those calls too so the codebase uses one style. It is also worth a quick search for any other typeof-style lookups that might remain.

For verification, the important thing is that nothing observable moves. A play-mode test should swap each piece type into and out of slots 12 through 15. It should check that nextPos on the moved piece equals the expected coordinates, and that swapping into any other index leaves nextPos untouched. A test should also drive a cell's bombTimer to 1 and then 0. It should check that mushBomb and then mushBombExplode are set on the child MushroomAnims, and that the health bars are cleared after the delay.